The fuel consumption tab crashes with a null reference when it loads for a vessel with an empty id and no procedures collection was built earlier. Loading should instead finish without error, leave nothing to refresh, and still update command states so Save is disabled.

Right now the load path calls FuelConsumptionProceduresList!.Refresh() unconditionally and then assigns ValueChanged to RaiseCommandChanges. The null-forgiving operator only silences the compiler. When the vessel id is empty and the collection was never created, the list is null and the dereference throws, as the existing comment itself admits. The fix is to guard the Refresh and the ValueChanged assignment with a null check. The alternative of building an empty collection just to satisfy the call would invent state that the empty-vessel case doesn't need.

I keep the order inside the guard, Refresh first and then the handler, so loading rows doesn't fire command re-evaluation for each value. The final RaiseCommandChanges stays outside the guard, so CanExecute is still updated and Save disables even when there is no list. A test should load with an empty vessel id and no prior collection, check that no exception is thrown, and check that Save cannot execute.